The menu walkthrough test taps the replayer entry right after coming back from the profile page, before anything confirms the menu is on screen again. What the replayer opens can then get in the way of the logout check. The test should exercise both entries reliably.

Today the test taps "Профайл", waits for ProfilePage, and taps ImgBack. It then goes straight to "Дахин тоглуулагч" and asserts that the replayer callback fired once with { "0" }. Only after that does it tap "Гарах", answer ImgNo to the log-out question, and wait for `== MainTabPage > ContentPage "Menu"`. So the replayer tap runs against a screen the test has not yet confirmed. The replayer probably opens the hand history popup, which starts with current hand "0". That popup may still be up when "Гарах" is tapped, so the log-out prompt might never appear.

I am not adding a separate wait after ImgBack. Instead I move the three replayer lines to after the Menu assertion. That step already proves we are back on the menu, so the replayer tap lands on a known screen and the logout flow runs first, with nothing covering it. The replayer assertion stays as it is, and it is now the last step inside the try. Whatever it leaves open is left for the finally block to clean up, which still needs a look.